The ProjectAction constant getters return their fallback value as an explicit `(Int32) 0` in both catch paths, even though each getter already returns Int32. The sibling wrappers in this layer have the same kind of redundant cast: OperationResult, CalendarRecurrence, TokenProvider and PageInfo. This noise makes the many near-identical bodies harder to read and review, and it trips redundant-cast diagnostics. The wrappers should return the plain literal wherever the conversion is implicit. Every getter must keep exactly the same behaviour and return values, including the 0 returned on failure.

Each getter in this class, from get_Accessed through get_Submitted plus the Accepted one at the top, has the same shape. A try block returns the ProjectAction member cast to Int32. Then two catch clauses follow. One catches PyInterruptContextException and returns `(Int32) 0`. The other catches any Exception, passes it to ExchangeHost.ReportException, and returns `(Int32) 0`. The method's declared return type is already Int32, so the cast on the literal does nothing. It only adds noise to a line that is repeated for every member of the enum.

The cast inside the try block is different, and I have to leave it alone. Converting an enum value to Int32 is not implicit in C#, so `(Int32)Aspose.Email.Clients.Activity.ProjectAction.Accepted` and its siblings still need the explicit cast. What goes is only the cast on the constant 0 in the two catch returns of every getter. Nothing else in these methods changes: the try/catch structure, the exception types caught, and the ReportException call stay the same.

I considered deeper rework, such as one shared helper wrapping the try/catch, or a single table-driven getter. Either would reduce the repetition more. But both would change the shape that callers across the interop boundary bind to, with one exported static method per constant. That is a far bigger and riskier change than this cleanup needs. Other wrapper classes get the same mechanical treatment at the same time. OperationResult drops `(Int32) 0`. The CalendarRecurrence, TokenProvider and PageInfo wrappers drop `(IntPtr)0` and `(nint)0`, and also drop casts on arguments that already have the target type, such as `(int)arg_0`, `(bool)arg_3` and `(string)` around GenericMarshaler.ToString. Keeping the edit purely subtractive across all of them means reviewers can confirm each hunk by eye.

On edge cases: for the Int32 getters, `return 0;` yields the same value and type as before, so the binary behaviour is unchanged. The bare-zero returns in the IntPtr-returning wrappers depend on the language version treating IntPtr as nint. That probably holds already, since other wrappers are declared with nint, but the project's LangVersion and target still need a check to be sure those files compile. For the argument casts, each removal is valid only because the parameter type already matches the constructor or method parameter. Any overload resolution that a cast was steering would need a look, though the ones in these hunks take int, bool and string arguments unchanged.

The comments above the first getters say a failure returns 0 and cannot be told apart from a member whose value is 0. That remains accurate, because the value returned on failure is the same. Changing that contract is a separate matter that this cleanup does not touch, so I leave the comments as they are. The XML doc summaries on the other getters are also untouched.

For testing, behaviour should be pinned rather than syntax. Each get_* method should return the same integer as casting the corresponding ProjectAction member, and likewise for OperationResult. The PageInfo and CalendarRecurrence constructors should still produce non-zero handles for valid input. A build with redundant-cast diagnostics enabled should show these sites no longer flagged. If there is a way to force the catch path, a test could assert that it still returns 0 and still reports the exception.